FindTransform's loop in TransformLookupExtensions works on locals called array and array2, and array2 is only a second copy of the same reference. The names say nothing and make the lookup hard to follow. The method should read clearly, and its behaviour must stay exactly the same.

FindTransform asks the catalog for every DatumOperation entry and stores the result in array. It then copies that reference into array2 and loops over array2. The alias does nothing, since both names point to the same array, and neither name says what it holds. I'll give the result of FindAll one descriptive name, operations, and index it directly. That removes the second local without changing iteration order or bounds. I'm keeping the indexed for loop rather than switching to foreach, so the control flow stays identical. The cast to ToWgs84Transform stays as it is, and so does its comment: a non-ToWgs84Transform entry still throws.

This is part of a naming cleanup that also touches GeoRegistry, the WKT parser and Raster, and none of those edits change logic. No new test is needed. The existing tests for FindTransform should pass unchanged, including the case where geoTransform is already set when a second match is found.